The HTML standings export puts the championship name and team names into the page exactly as typed. A name containing characters such as &, < or quotes can break the layout or show up wrong in the browser. Every name should appear in the title, the heading and the table exactly as the user entered it.

The export builds the page from interpolated verbatim strings, with CSS braces doubled. CAMPIONATO.nome goes straight into the title and the h1, and team.Team goes straight into each row's team cell. Because nothing is encoded, markup characters in user-entered names are read by the browser as HTML instead of as text. The fix is to HTML-encode the value at each of those three places. I'll use System.Net.WebUtility.HtmlEncode, fully qualified, so no using directive has to change. I'm not using HttpUtility because it would probably need a System.Web reference. team.Pos and team.Points are most likely numbers, so I'll leave them as they are. The existing comment says names go in unencoded, so it has to be rewritten to match the new behaviour.

On edge cases, HtmlEncode returns null for a null input, and interpolation turns that into an empty string, so a missing name still renders as before. A test should export a championship and a team with names like "A&B <x> 'q'". It should then check that the title, the h1 and the team cell contain the encoded forms, for example &amp; and &lt;, and never the raw characters.